When the device turns between portrait and landscape, the inventory's stat labels and category tables stay at positions fixed from the startup width and height. After rotation they can land off screen or in the wrong place. They should stay pinned to the top edge of the visible frame in either orientation, so the stats and categories remain readable on any screen shape. The menu's close button has the same problem at its corner.

Today each stat label is placed under `menu` at an absolute y of `H / 2 - 20 - 20 * (row / 2)`. The one-column and two-column category tables sit under `inv` at `H / 2 - 85`. Those offsets are measured from the centre and use the height at build time. When the orientation changes, the top of the frame moves but these objects do not, so the top rows drift off or away from the edge. The `BBOrientationTable` only rearranges cells inside the table. It does not move the table's anchor.

I want one parent placed at `(0, H / 2)` under `inv`, carrying a `BBOrientationEdger` set to `NORTH_CENTER`. That parent tracks the top edge on rotation, and everything that hangs from the top moves with it. The labels and both tables become children with offsets relative to that edge: `-20 - 20 * (row / 2)` for labels and `-85` for the tables. This keeps the existing spacing. I'd rather do this than give every label its own edger, because one anchor keeps the rows lined up and there is less to wire. `Stat` runs as a static helper, so the anchor has to be a static field set in `Inventory` before `Stat` is called.

Moving the labels out from under `menu` is fine. The code that gathers `BBInventoryItemQuantity` and `BBInventoryCategory` with `menu.GetComponentsInChildren` still finds them, because `inv` sits under `menu`. The close button needs the same fix with a `NORTH_EAST` corner. A test should rotate the screen and check that the top label and the tables stay the same distance below the top edge in both orientations.